The IL2CPP field accessors in this porting layer compute field addresses in a roundabout way. They cast the object pointer to a byte pointer, add the field offset, and cast the result back to IntPtr. This clutters every property getter and setter (mProductName, mXboxStoreId, mSteamStoreId) and the builder access in an async state machine. Each calculation spreads over two lines of casts. The address arithmetic should read directly as "object pointer plus field offset" and produce exactly the same addresses. That makes these accessors easier to read, review and keep consistent across files.

Every property here finds its native field the same way. It takes the object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts it to byte*, adds the int-cast result of il2cpp_field_get_offset for the relevant NativeFieldInfoPtr, and wraps the sum back in (IntPtr). The string getters then dereference that address as an IntPtr* and hand it to Il2CppStringToManaged. The string setters pass it as the slot argument to il2cpp_gc_wbarrier_set_field, so the collector sees the write. The byte* round-trip is needed only for byte-granular arithmetic, and IntPtr already gives that through its addition operator with an int, which moves the pointer by that many bytes.

So I plan to drop the casts and write the address as the IntPtr plus the int offset, keeping the (int) cast on the offset so the operator overload resolves. The resulting address is the same byte offset from the same base. Behaviour should not change: the string getters still dereference through *(IntPtr*), and the string setters still route through the write barrier with ManagedStringToIl2Cpp(value). One alternative is a small helper that returns the field address, but that adds a new name to a file that otherwise mirrors the generated shape of the other accessors. Inline arithmetic keeps each accessor self-contained and consistent. The explicit `IntPtr fieldAddress` declaration in the mXboxStoreId getter stays as it is, since the expression still has type IntPtr.

The main edge case is overflow or sign. The offset is already truncated to int before the addition in both forms, so the two forms treat negative or large values the same. IntPtr addition with an int is not checked unless the project compiles with checked arithmetic, which I should confirm, because under a checked context IntPtr + int could behave differently from raw pointer arithmetic. The surrounding code still needs the unsafe context for the *(IntPtr*) dereference, so nothing changes there. The same pattern appears in an async state machine that boxes the builder field via il2cpp_value_box, and that site should be updated the same way. Other places in the project probably use this idiom too and are worth a search.

A test should pin down that each getter returns the value written by its setter for mProductName and mXboxStoreId, including null and empty strings, since a zero slot should yield null. It should also check that the mSteamStoreId uint round-trips unchanged. Comparing the computed address against the old byte* expression for a known offset would catch any arithmetic drift directly.